The Pages and Controls details web part uses vague local variable names. The namespace loops use a generic string variable, and the parse result for the maximum page state field length is a Hungarian-style boolean. Readers have to infer what each holds. These should be renamed to say what they mean, so the load and save logic is easier to follow. Behaviour must stay exactly the same.

The details control loads the page configuration's namespaces into a StringBuilder by looping over pc.Namespaces with a variable called str. The save path first parses tbMaxPageStateFieldLength into iMaxPageStateFieldLength and stores the outcome in bStatus, alerting and returning if it is false. It later clears pc.Namespaces and refills it by looping over Namespaces, again with str. The names str and bStatus say nothing about the content. I'll rename the loop variable to ns in both loops and the boolean to parsed, which reads naturally in the if (!parsed) guard.

This is purely local. Each name is scoped to its own loop or method, so nothing outside refers to it and no other code needs updating here. I'm leaving iMaxPageStateFieldLength alone. It is an out target that is probably used further down in the save, so renaming it would touch more lines than this cleanup needs. Trimming, the alert text, the early return and the clear-then-add replacement of namespaces all stay as they are. A test only needs to confirm that behaviour is unchanged: a non-integer length still triggers the alert without saving, and namespaces round-trip trimmed on load.